The root tree-node presenters, including the organization-controllers folder, do not declare that they implement their view's events interface. Each presenter should state that it handles its view's events, so the event contract is explicit and the compiler checks it the same way for every tree-node presenter.

Right now RootOrganizationControllersTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootOrganizationControllersTreeNodeView>. It implements the presenter, actions, command-states and FSM interfaces, but not IRootOrganizationControllersTreeNodeViewEvents. The same gap exists across the sibling presenters: the attendance zones, object map, access users, CCTV devices, schedules, key-depositor terminals, entry and exit points, and user event-log filter. The view events are probably handled through methods that happen to exist. Nothing states the contract, so the compiler cannot check that each presenter really provides every event handler.

I will add the matching events interface to every presenter's base list rather than move the handling into the generic base class, because each view has its own events interface. If any presenter lacks a member that the interface needs, the build will fail, and that still needs a look per class. For the event-log filter presenter I use the fully qualified name from the Common views namespace. A test should check that each presenter can be cast to its events interface.